When the IV header record is retrieved by IV_NO, the data permission filter is not scoped to the IVRHDTM table, so access restrictions may not apply correctly to that lookup. The ODTP_XREV copy also casts to String even though the value is probably not a string. Both should behave correctly.

In the retrieve path I build a condition on IV_NO and pass it through this._DataPermission.UpdateCondition before calling Trans.RetrieveEntity. The permission object never gets told which table the query targets, so whatever TABLE_NAME it last held, or none, decides which rules are merged in. The fix I reach for is to set TABLE_NAME to "IVRHDTM" right before UpdateCondition, as I probably do at other call sites, rather than change how UpdateCondition finds its table. Other retrieve paths that share _DataPermission may have the same gap, and those still need a look.

Separately, when I copy objEntity into _Entity, ODTP_XREV is cast with (String) like its neighbours. It is probably a non-string revision field, so the cast is wrong or fails at runtime. I drop the cast and assign directly. A test should check that ODTP_XREV copies over unchanged. It should also show that a user without rights to an IV record cannot retrieve it by IV_NO.